The PowerPoint add-in's ribbon still relies on the add-in's own business and model layers to log in and reach the platform. It should log in, and log in automatically on load when the user asked for that, the same way the rest of the platform does, with the same result type.

The ribbon file imports veldaza.PPTEditor.BLL and veldaza.PPTEditor.Model, so its login and resource calls probably go through the add-in's own classes. Meanwhile the new login control calls TerminalPool's "Authenticate2" command with the ResLibrary LoginModel. It stores an Authenticate2Result in Common.Globals.LoginUserInfo and writes a user name and password file in the cache folder, which the ribbon's load is meant to read to log in by itself. For the ribbon to do that same login, it needs veldaza.Communication.Model and veldaza.ResLibrary.Control. It also needs a LoginModel alias pointing at UserCommand.LoginModel, so the name does not clash with any other LoginModel. The DallaVel.WPF Command and Common namespaces probably serve the shared commands the ribbon now uses.

I drop the old BLL and Model imports rather than keep both paths, so every call site that used them has to move to the shared types. I still need to check each one. Edge cases: the login file is missing, the file has fewer than two lines, or the platform refuses the saved login. In those cases the ribbon should stay logged out rather than fail on load. Tests should load the add-in with and without the file and check LoginUserInfo.